IfcOffsetCurveByDistances produces no geometry. A basis curve with a list of point-by-distance offsets (distance along, lateral and vertical offset) should give a usable curve: the offset points in order, joined into a polyline. Without it, anything that depends on such a curve fails to render or to generate downstream geometry, which matters for alignment-based models. The offset-point evaluation already exists for linear axis placements, and both features should use the same logic so they stay consistent and give the same result.

IfcAxis2PlacementLinear.GetPlane currently does everything itself. It reads its Location, an IfcPointByDistanceExpression, gets the basis curve's geometry, and finds the parameter at DistanceAlong through NormalizedLengthParameter, using DistanceAlong divided by the curve length. It then takes the point and tangent there. It moves the origin left in plan by OffsetLateral and up by OffsetVertical, skipping each offset that is NaN, and returns a plane with x along the tangent. That logic only needs data on the point expression, yet it lives on the placement. IfcOffsetCurveByDistances has no GetCurve override, so it probably falls back to a base behaviour that yields nothing useful.

The offset curve needs exactly this evaluation for each of its offset values. Rather than copy it, I'll move GetPlane onto IfcPointByDistanceExpression, working on its own fields mBasisCurve, mDistanceAlong, mOffsetLateral and mOffsetVertical. IfcAxis2PlacementLinear.GetPlane then becomes a one-line delegation that keeps its null check on Location and returns Plane.Unset in that case. Behaviour for placements stays the same.

One small difference: the old code treated a null Location as producing no curve. Inside the expression I'll call mBasisCurve.GetCurve directly. A point expression with no basis curve would be malformed, but I should check whether mBasisCurve can be null after parsing or duplication. If it can, a null guard is cheap.

For IfcOffsetCurveByDistances.GetCurve I'll go through mOffsetValues in order, ask each for its plane, and keep the origin when the plane is valid. Invalid planes are skipped rather than aborting the whole curve. With fewer than two points there is nothing to join, so it returns null. Otherwise it returns a PolylineCurve. This is linear interpolation between the offset stations. A smoother fit might be closer to what the schema intends, but a polyline is predictable and honest about the input. Each offset expression has its own basis curve, which in practice usually matches the offset curve's own basis curve, so I don't cross-check them. Repeated GetCurve calls on the same basis curve should be cheap through the cache.

Edge cases: a DistanceAlong beyond the curve length makes NormalizedLengthParameter fail, and that station is then dropped. The left vector is taken from the plan projection of the tangent. For a vertical tangent the cross product with Z is zero, Unitize fails, and the lateral offset does nothing. I'll leave that as it is. The plane's y axis is the non-unitized cross product, which Plane normalises anyway.

Tests should pin these down. First, an axis placement on a straight line gives the same origin and x axis as before. Second, an offset curve over a line with three stations and lateral offsets yields a polyline through the expected shifted points in order. Third, a station past the curve end is omitted. Fourth, a single valid station gives null. Fifth, NaN offsets leave the point on the curve.